When a commit proof is requested, saving the tunnel set can fail at the final step. The temp file's handle is still open when the file is renamed into place, and the open handle blocks the rename, probably on Windows. Saves with a commit proof should complete reliably.

In TunnelSetStore, the temp file is created with FileMode.CreateNew. Without prepareCommit it is write-only with FileShare.None. With prepareCommit it is ReadWrite and shares Read, so a commit proof can be taken from the stream and the file reopened by name. The handle is still open when the temp file is moved over _path. On Windows, renaming a file that has an open handle requires that handle to have been opened with delete sharing. FileShare.Read alone therefore makes the move fail with a sharing violation. On Unix this probably makes no difference.

The fix is to add FileShare.Delete to the share mode in the prepareCommit case only. The non-prepareCommit path keeps FileShare.None, because its stream is presumably closed before the move; I should confirm that. Closing the stream before renaming would also work, but it would reopen the window the proof depends on. A test on Windows should save with prepareCommit, check that the rename succeeds and the target holds the new contents, and check that no temp file is left behind.